Several test classes each carry their own copy of the same helpers: starting a new player past the new-player panel, tapping and then running a second of frames, and counting an item in the inventory. Keep one shared version so the copies cannot drift apart and new tests stay short.

Right now StoreTests has a NewPlayer(int level = 1) that starts the game, taps the new-player start button and runs a second. If the level is above 1, it sets Player.level, restarts and sets 500 coins. It also has its own Tap and Count. LevelTests, CareTests, RoomRewardTests, HouseTests and DailyTests each copy some of the same code, some as instance methods and some as static ones. I'm moving NewPlayer, Tap and Count into GameTest as protected members. Tap and Count become static, and GameTest needs System.Linq for Sum.

StoreTests still needs the levelled start. I'll keep an overload NewPlayer(int level) that calls the base NewPlayer(), then sets the level, restarts and gives 500 coins. I'm dropping the default value, because with it a call with no argument, including the one inside this method, would pick this overload and not the base one. Calls that passed no level should probably land on the base method, which does the level-1 path of the old method. I should check that no caller passes an explicit 1. That call used to skip the restart branch and would now restart. The existing tests in every class should keep passing unchanged.